The helper that runs git with a throwaway committer identity is private to ClientProgramTests. Other client test classes that need to set up git repositories cannot reuse it, so they would have to copy it. It should be shared by all client tests.

At present ClientProgramTests has a private static Git helper. It starts git with "-C" on the given folder, passes a fixed user.name and user.email through "-c", redirects stdout, waits for the process to exit, asserts that the exit code is 0, and returns the trimmed output. That helper is the only reason the file imports System.Diagnostics. Other test classes probably need the same thing for repositories built inside tests. Copying it into each class would let the copies drift apart, for example over the committer config or the exit-code check.

I am moving the helper, unchanged, into ClientTestHost as a public static method. That class already holds the shared run-directory setup. I use fully qualified System.Diagnostics names there so the host file needs no new import. Here the local definition goes away, and so does the System.Diagnostics using, which nothing else in this file should need. I still need to check that the existing call sites in ClientProgramTests resolve to ClientTestHost.Git, either through a qualified name or a static using. The behaviour stays identical, so the current tests should pass as they are.